The Displays Manager 2 dashboard describes desktops, displays and their settings under its own names. These include display-group manners such as SLS, DisplaySpanningGroup, Cloned and APU, and rotations such as A90, ReversePortrait and DEGREES_180. It also uses colour-depth names like BppType32 and B32, and bezel modes such as BezelCompensationN and PIN_VISIBLE. The shared graphics enums don't recognise any of these, so the dashboard's code can't be expressed against them. The shared enums need to accept these names as aliases of the existing meanings, so the new dashboard works without changing what older pages see. The split-surface modes it mentions also need values.

The shared enums in this file already carry alias members for earlier pages. The desktop-manner enum maps the Displays Manager context's names and the page (135) names onto NotActive and Single. The rotation enum maps Portrait, Deg_090, CLOCK_WISE and others onto Landscape, RotateRight, Rotate180 and RotateLeft. The colour-depth enum maps Eight, Sixteen, BPP_16 and similar onto Low, Medium and High (High is 32). The bezel enum's last member is Overlap = 2. The split-display enum stops at Left_4_3 = 1. The Displays Manager 2 dashboard's code names things its own way, and none of those names exist here, so it cannot compile against these types.

I'm following the pattern the file already uses: alias members that equal existing values, each group under a comment naming the dashboard it serves. It's tempting to add a translation layer in the dashboard instead. But the file has already settled on aliases for every earlier page, and aliases carry no runtime cost. They also never change what an existing name parses to, though for a value with several names, which name ToString returns is not guaranteed by .NET.

The mapping needs care. SLS and DisplaySpanningGroup stand for a desktop stretched over N displays, so they equal NStretch. Cloned, ClonePrimary, CloneSecondary and AllClone equal DualClone. DELL is a single display, so it equals Single. DELLCRT is that display cloned, so it equals SingleClone. APU takes no part, so it equals NotActive. For rotations, A90 and DEGREES_90 equal RotateRight, DEGREES_180 equals Rotate180, and A270, DEGREES_270 and ReversePortrait equal RotateLeft. ReversePortrait is the one I have to think about, because Portrait already means RotateRight, so its reverse is the left rotation. For colour depth, BppType8 equals Low, BppType16 equals Medium, and BppType32, BPP32 and B32 equal High. BezelCompensationN equals Bezel and PIN_VISIBLE equals Overlap.

The split-display modes SDM_RADEON_HDT and SDM_CLONE are different. They have no existing meaning to alias, so they get fresh values, 2 and 3, with a comment that no runtime reports them. Every switch over these enums probably still needs a look, to check that an unmatched value falls to a sensible default. I also have to add a trailing comma to each old last member. Other shared types move in step: the dashboard page levels, the message-box kinds and result constants, the view mode (OS), a display menu provider interface, the split-tile enum, and identify-window overloads.

A test should pin the aliasing. Each new name should parse to its intended value, for example ReversePortrait to RotateLeft, DELLCRT to SingleClone and PIN_VISIBLE to Overlap. The test should also check that each existing name still parses to its original value, so earlier pages see no change.